The glossary reader mishandles an empty quoted cell written as two quote marks. When such a cell sits before a delimiter, at a line end or at the end of the file, it is not read as an empty value, and later cells can be misparsed. Empty quoted cells should read as empty, and the cells after them should parse normally.

Inside a quoted cell, the reader treats a quote that arrives while `builder` is still empty as a signal to leave quote mode. It clears `_inQuote` and resets `_delimiter` to `_delimiterChar`, so the rest becomes unquoted text that starts with a quote. That rule is right for something like `""abc`. It is wrong for a plain empty cell, where the second quote is really the closing quote. I will keep the fallback but apply it only when the next character from `_peek()` is not one of `_delimiterChar`, not `'\r'` and not `'\0'`. In those three cases the quote closes an empty cell.

There is a second problem. After the closing quote, the code that reads the following character leaves `_inQuote` set. That state probably carries into the next cell, so I will clear it there as well.

Tests should cover an empty quoted cell before a delimiter, before a line end and at the end of the file, and check that each is empty. They should also check that `""abc` still yields text starting with a quote, and that the cell after a quoted cell parses as unquoted. I should also check whether a bare `'\n'` line end needs the same treatment as `'\r'`.